The engine tests carry many theory rows that check the same behaviour more than once, which makes the suite slower to read and maintain without catching more faults. The stretcher-offset test runs four rows where two of them give the same 62.5 mm overlap, and the brick-width test repeats one assertion across nine brick formats although only LF is unusual. I want each of these tests to keep only the cases that pin down distinct behaviour, such as Offset Half acting like a quarter and LF having headers that do not fit, with comments that match what is left.

Stretcher_offset_sets_the_overlap takes a bond and an offset and asserts MinOverlap on a straight wall 700 mm high. Two of its rows, RakingStretcher with Half and with Quarter, both expect 62.5, so they cover the same quarter-step path. The plain Stretcher row expecting 125 checks the half bond, which is the ordinary case. I keep Half because the comment singles it out: raking bond steps a quarter even for Offset Half, and that is the surprising rule. I keep Third at 250/3 because it is the only non-quarter step. With only raking rows left, the bond parameter always has the same value, so I fix it to BondType.RakingStretcher inside the test, shrink the signature to the offset and the overlap, and rewrite the comment so it no longer claims to cover plain stretcher bond.

Brick_width_is_the_wall_thickness_for_every_format applies each preset, builds a 3000 mm stretcher wall 350 mm high, and asserts that Thickness and every part's Across equal s.W. The one format with something at stake is LF, whose headers do not fit, so a width mix-up would most likely show there. I turn the theory into a Fact for LF only and rename it so the name and comment say why LF is the case that matters. The assertions and the six-digit precision stay as they are.

The same trimming is under way in other test classes, so I keep this file consistent with that. I leave the remaining assertions untouched so that what is left still fails on a real regression. The 250/3 row and the LF width check are the ones that must keep passing. Whether plain stretcher half bond is still covered elsewhere needs a quick look before I drop the 125 row.